The XML doc comments on E010_MitsumoriPanel and its helpers still carry hand-written date tags that record when each piece was written. They go stale, add noise, and duplicate what version control already tracks. Remove them so the documentation describes only behavior, and do the same across the codebase.

The class comment on E010_MitsumoriPanel and the summary on changeSuryoIkatsuAsync each carry a `since` element with a date beside the summary text. These are not a standard documentation tag the tooling uses. They only record when someone wrote the code, and nobody updates them when the code changes. The summaries themselves are useful and stay as they are. The edit is to drop only the date lines and leave every other comment line and all code untouched.

I delete the lines outright rather than converting them to remarks, because the history belongs in source control. Other files in the project probably use the same convention, so I still need to search the project for `since` tags and clean them up consistently. Behavior does not change, so no test is needed beyond confirming that the project still builds and doc generation produces no warnings about malformed XML comments.